The record classes such as KeywordRecord still speak in terms of AchieveDatabase, and their static lookups (FindById, SelectByCriteria) only accept a DatabaseContext. The rest of the data layer is moving to PlannerDatabase as the database type and DataSetBase as the thing lookups run against. The record classes need to follow, so that callers holding the new types can look up keywords, get property metadata and reach the owning database without casting to the old type. KeywordRecord should line up with its sibling record classes, so the whole set builds and behaves the same way after the rename.

Today KeywordRecord exposes two static entry points, FindById and SelectByCriteria. Both take a DatabaseContext and go through database.InternalHandler.KeywordHandler: one fetches by primary key, the other runs a RecordSelectCriteria. The instance side is typed as AchieveDatabase. The Database property casts DatabaseBase to AchieveDatabase, and GetProperty and GetProperties read it into a local of that type. InitializeDatabaseTable pulls the database out of the DataSet's ExtendedProperties under an encoded key and casts it to AchieveDatabase before calling SetDatabaseTable with the keyword handler.

The need comes from the database types being renamed and restructured elsewhere. HatchFillRecord, FormLayoutRecord and PriorityLevel get the same treatment: the static lookups take DataSetBase, and everything typed AchieveDatabase becomes PlannerDatabase. Leaving KeywordRecord on the old types would either fail to compile or leave it out of step with the rest. I could keep DatabaseContext overloads next to new ones, but the sibling classes swap the parameter outright rather than overload. I follow that, so there is one signature per lookup. I'm assuming DataSetBase exposes InternalHandler with a KeywordHandler, since the lookup bodies stay as they are; that is worth confirming.

The ExtendedProperties key string is left exactly as it is. Only the cast type changes, so whatever object the data set stores there must now be a PlannerDatabase. If the stored object is still of the old type, the direct cast throws instead of yielding null, which is the main thing to check. The null check after the cast stays. The Database property cast from DatabaseBase has the same concern. The XML doc comments still say "The Achieve database object"; I'll leave them, as the siblings do.

Other callers of KeywordRecord.FindById and SelectByCriteria that pass a DatabaseContext will need updating, and anything that reads Database as AchieveDatabase probably needs a look too. A test should build a PlannerDatabase-backed data set and check that FindById returns the record for a known keyword GUID. It should also check that SelectByCriteria returns matching records, that InitializeDatabaseTable binds the keyword handler, and that GetProperty resolves a known property name through the Database property.